Installing the service with `ChoServiceHost.exe -i` only works when the host is started from its own folder. Started from anywhere else, the install step cannot find the assembly. The install should succeed wherever the host is launched from, because scripts and users rarely `cd` into the program folder first.

The install and uninstall paths call `ExecuteProcess` with `_installUtilCommand`, passing only `Path.GetFileName` of the executing assembly. The child process inherits the caller's working directory. A bare file name therefore resolves against wherever the user happens to be, not the program folder. I am setting the child's working directory to the assembly's folder instead of passing a full path. That keeps the arguments short, and the doc comment on `ExecuteProcess` can say plainly that commands run in this program's folder. The file name also goes in quotes, so a folder or file name with spaces still reaches installutil as one argument.

The existing test runs `mono ChoServiceHost.exe -i` from the host's folder, so it cannot catch this. I want it to run through `sh -c` with `cd /` first and the full path from `host.FilePath`, then assert exit code 0. It should also assert that the output contains "OnCommitted", which probably shows the installer actually ran to its commit step rather than exiting early.